When the demography form opens, the age class 0 reproduction check runs only for a "fixed births" (no reproduction) setup. The warning should instead appear when both sexes use life tables under continuous birth flow, where age class 0 could hold reproduction.

At load, after SetAllTabs, the form calls checkAC0NoMx when IsMaleLifeTable and IsFemaleLifeTable are both true and BirthFlowType equals fixedBirths. The comment above it calls this a "no reproduction model" message. That is the wrong trigger. Age class 0 only gets a problem with reproduction when births arrive continuously. The rest of the form code now treats the birth flow as Pulse or Continuous: the settings tab sets radioBirthFlowPulse and radioContinous, and the graph code tests Continuous where it used to test Mid or PBOnly. So fixedBirths probably no longer fits the model. I will check the enum to confirm, and also check whether checkAC0NoMx's own message still reads correctly.

The fix is narrow. I keep the requirement that both sexes be life tables, switch the comparison to Continuous, and reword the comment. I am not adding a separate Pulse branch, because the check is about continuous flow only. A test should cover four cases when the form opens: both life tables with Continuous calls the check; both life tables with Pulse does not; Continuous with only one sex as a life table does not; stage-based demographies also do not.